The level tests place tools by hand, repeating the same steps of pointing at a world position, clicking a toolbar button, grabbing the current spawnable and tapping. The tool tests already do the same thing through their own private helper. The wanted outcome is one shared way for every game test to place a tool and get it back, so that tests stay short and consistent.

In LevelTests, three tests each inline the same sequence: Point at a world position, Click the tool's button, and Tap. EditControlsTurnToolsByTheirArrowsPanAndZoomWithinLimits also reads GameCamera.instance.controls.currentSpawnable between the click and the tap to keep a handle on the tool. ToolTests has a private Place(button, at) that wraps exactly this and returns the tool. The helper is private to one class, so other test classes copy the steps instead. I'll move Place into the GameTest base as protected, delete the private copy in ToolTests, and use it in LevelTests. While I'm in the base class I'll also let PrototypeTests.Aim reuse Point rather than compute the screen position itself.

The order of steps matters. The tool has to be read from currentSpawnable after the click and before the tap, because that is where the inline version reads it, so the shared helper keeps that order. In TheToolLayoutIsSavedAndLoaded, the test still reads currentSpawnable after the second placement, so I leave that line alone. Its value should match what Place would return, but I keep the behaviour as it is. This is a refactor, so the tests' assertions stay unchanged and should pass exactly as before. The only thing to confirm is that the chainsaw rotation test still finds the rotateArrows after one frame.